When an achievement is registered with a mix of defined and undefined property names, it still gets accepted. The next update then throws when it checks that achievement, because it looks up a property that was never defined. That stops other achievements from being evaluated. An achievement should be registered only when every property it names exists. Updates should keep working even when such a bad definition is given.

Right now isPropertyExist starts isExist at false and sets it to true as soon as any one name is found in PropsDictionary. addAchievement relies on that check, so an achievement like one listing "half_served" and "half_undefined" passes and is stored. Later, the update loop fetches each property with PropsDictionary[...] for every non-unlocked achievement. The undefined name throws there, and evaluation of later achievements breaks. The fix belongs in the check, not in the loop. I could use TryGetValue in the loop and skip missing names. That would hide a bad definition and could let an achievement unlock with fewer properties than intended. Rejecting it at registration is stricter and clearer.

So isPropertyExist becomes an all-of check. It starts true and clears to false on any missing key. One edge case needs care: an empty array would then trivially pass. I start isExist as theProp.Length > 0 so that an achievement with no properties is still refused, as before. I'll update the comments in addAchievement and the loop. The loop can still throw if a property is removed after registration, so that part of its comment stays. A test should register an achievement with one defined and one undefined property. It should assert that the achievement is absent from AchievementsDictionary, that updating the defined property doesn't unlock it, and that the update completes with the value stored.